When a bin gets a weight but its arm never lifts, the bin collector times it out, and that timed-out bin is still recorded as lifted on the job. The job's lifted count goes up, and binLifted and job messages may be queued for a pickup that never happened. A timed-out bin should count only if its arm actually lifted. Otherwise nothing should be recorded, so service records stay truthful.

Right now the routine that records lifted bins goes through every BinLiftData in plLifted. It resolves the job from the bin's JobNumber, or falls back to AppVars.CurrentStop, and records the bin against an expected bin or as an unscheduled one. It never checks why the bin ended up in the list. A bin that times out after only a scale reading arrives looking like a real lift. The fix is a guard at the top of the loop. It skips any entry whose Status is BinLiftStatus.TimedOut and whose ArmLifted is false. I'm filtering here rather than in the collector because the collector probably still needs to emit and clear timed-out bins for other reasons. This routine is the one place that turns them into service records. A timed-out bin that did get an arm lift still counts, and non-timed-out bins are untouched. The doc comment should say this.

The test should reproduce the real sequence. It loads a regular run and reads a tag so the current stop becomes job 10459. It sets MultiSignalMaxIntervalSec to 1 so the timeout is quick, then writes a weight with no arm signal. It waits for a weighed bin to appear and then for the collector to empty. After a barrier, it asserts that no binLifted or job messages were queued and that the stop's LiftedBinCount is still 0. The finally block must reset the session and app type so later tests are not affected.